Many of the test classes (UDP/eQSL, Hamlog, JTAlert, export, form and external-log tests) start the same way: one QSO for W1ABC in JTDX's log and one for DL1AA in WSJT-X's, written out in full every time, with only the ini settings differing. This repetition makes the tests noisy and lets the fixture drift between files. The fixture should be stated once. Each test should then only say which ini settings it needs, and the tests should keep running exactly as they do now.

Right now every one of these tests calls setup with two literal arrays. The first holds adif("W1ABC", "20261201", "101500", "14.075900", "FN42") and the second holds adif("DL1AA", "20261203", "080000", "14.076100"). After those comes an ini string, or nothing at all in the FormTests cases that pass only the two arrays. The duplication is pure copy-paste. If someone changes a date or a grid in one place, only that test changes, and that would be confusing. I'll add setup_two_logs to the TestEnv module, next to setup. It takes an Optional ini_extra defaulting to "" and forwards to setup with the same two arrays. Making it a thin wrapper keeps setup itself untouched, and tests that need other log contents can still call setup directly.

Then I replace each duplicated call: the UDP and eQSL tests here, start_with_wsjtx in HamlogTests, JTAlertTests, ExportTests, the three FormTests cases and ExternalLogTests. The two FormTests cases with no ini argument now rely on the default "". I should check that passing "" gives the same result as omitting the argument to setup. Setup probably treats a missing ini_extra as empty, but that needs a look. Multi-line ini strings joined with vbLf and _ continuations go over as the argument unchanged. No new test is needed. The existing tests should pass unchanged, and that shows the fixture is the same.